The red-eye step in this file builds a RedEyeRemove filter and imports AForge.Math and zrlabs.Yael.BasicFilters. The project now uses its own red-eye filter in the Bradavan namespace and no longer carries those namespaces. The code should build against the in-project filter, with red-eye results unchanged.

Right now the red-eye step cuts out the selection and builds a Rectangle spanning the full cut-out. It creates RedEyeRemove with strength 0.8, a true flag and that rectangle, then applies it and draws the result back with Graphics.FromImage. The type comes from a library namespace, either zrlabs.Yael.BasicFilters or AForge.Math. Both usings are being dropped across the project, so the file no longer compiles. The working filter is the project's own RemoveRedEye in the Bradavan namespace, which takes a strength and has an Apply(Bitmap).

I'd rather not rewrite the call site to the single-argument constructor. Instead I'll give RemoveRedEye a three-argument overload (float, bool, Rectangle) that chains to the strength constructor and ignores the flag and rectangle. That is harmless here, since the rectangle already covers the whole cut-out. I'll remove the two dead usings and keep the AForge Imaging usings. A test should pin the filter's behaviour: on a solid red 40×40 image at 0.8, the centre red drops below 120 and the corner stays at 220.